This capture code has drifted from the rest of the project. The comment on `LogBefore` still describes "ValAgentBridge counters", but the field holds log message counts. The trace copy buffers hard-code their 400000-entry size separately from the probe's trace limit, so the two can fall out of step. The `network.csv` header is typed out here instead of coming from the network stats code that writes its rows. A few names are terse or needlessly fully qualified. I want the code tidied with no change to behaviour or output, so the next edit cannot quietly break a limit or a header.

Capture holds several facts that belong to other code. `TraceSourceCopy` and `TraceTicksCopy` are allocated with a literal 400000. Their own doc comment says `Probe.TraceCount` must not exceed that size. Nothing in the code enforces this, so a larger trace limit in `Probe` would let the copy overrun these arrays. The `network.csv` header is also a literal here, while the columns it names (sent_per_s, sent_kb_per_s, handled_per_s, received_kb_per_s and the rest) are filled in elsewhere. A column change in one place would leave the other wrong without any error.

The fix is to let the owner of each fact supply it. The copy arrays get their size from `Probe.TraceCapacity`, and the header comes from `NetworkStats.IntervalHeader`. I prefer this to keeping the literals with a "keep in sync" comment, which is the pattern that already failed with the stale ValAgentBridge wording. I will check that `TraceCapacity` is a const or a static readonly that is set before this class's static initializer reads it. I will also check that it is 400000, or at least no smaller than the largest `TraceCount`. If it changes, the "Fixed at 400000 entries" comment should change with it. `IntervalHeader` must match the current string exactly, including the trailing newline, because analysis scripts and older capture folders depend on that header.

The remaining edits only improve readability. I rename `lt` to `logTicks` in the frames.csv row builder. Its logic stays the same: the log write column shows the delta from `_logTicks`, or is blank when `LogWatch.Timed` is false, and `_logTicks` is updated only after the row is built. In `BuildSpeedscope`, `System.Diagnostics.Stopwatch.Frequency` becomes plain `Stopwatch.Frequency`. That needs `System.Diagnostics` imported in this file, and a check that nothing else named `Stopwatch` makes the short name ambiguous. The comment on `LogBefore` is corrected to say what the dictionary holds.

The same kind of cleanup is going on in the neighbouring files, such as clearer tuple and field names and removed redundant qualifiers and casts. Those must also compile and leave behaviour unchanged, so I will build the whole project rather than this file alone.

Tests should confirm that nothing observable changed. The `network.csv` header written by a capture should be byte-identical to the old literal. Both copy arrays should have length `Probe.TraceCapacity`, and that value should be at least any trace count `Probe` can produce. A frames.csv row built across two calls should still report log line and log write deltas, with the write column blank when timing is off.